The term-editing code in the mtixedit namespace stops compiling: the bare `XmlUtils` name no longer resolves to the infrastructure helper that HTML-escapes search hits and unescapes edited values. It should build again, with the same escaping behaviour as before.

Two places in this class call `XmlUtils` unqualified. One calls `escapeArrayHtml` on connector results before wrapping them in an `ArrayList`. The other calls `UnescapeHtml` on the incoming `newValue` before `base.getValue(level)` and the duplicate check. With the other changes in the project, a second type named `XmlUtils` is probably now reachable from this namespace. That makes the short name ambiguous, or binds it to the wrong class.

Renaming the other type or adding a using alias would also work. I think qualifying the two call sites as `infrastructure.core.xml.XmlUtils` is the smallest and most explicit fix, because it touches only this file and states which helper is meant. I still need to check that no other unqualified `XmlUtils` use remains elsewhere in this file. A test should confirm two things: that null results still return null, and that escaping and unescaping round-trip exactly as before.